Several screens show their standard status messages, such as "no rows found" and "view succeeded", by referring to the shared message strings under the bare name `Resources`. Inside these window classes that short name is probably unreliable: it can bind to something other than the project's string resources. All screens should consistently show the project's standard message texts after a query, save or delete, so that users always get the correct feedback and the code builds the same way everywhere.

In this file, each of the three query routines fills `m_dtTable` and binds it to `dataGrid6`, `dataGrid7` or `dataGrid8`. If the table has zero rows, the routine closes the progress dialog and shows `MSG_ROWS_ZERO` through `FloatMsg.Show`. If it has rows, it adds subtotal rows where needed, closes the dialog and shows `MSG_VIEW_SUCC`. Both texts are reached through the bare identifier `Resources`. These classes are probably WPF controls, which inherit an instance `Resources` dictionary. In that case, simple-name lookup inside an instance method probably finds that inherited member before it finds the generated strings class, or the result depends on whatever using directives a file happens to have. Either way, the string lookup is fragile.

I will qualify every reference as `Properties.Resources`. Because the code sits in `namespace J3Main`, that resolves to the project's generated strings class without any extra using. I could add a per-file alias for `Resources`, but that brings back the same name clash and has to be repeated in every file, so spelling out the qualified name is clearer.

The change is not limited to `FloatMsg.Show`. Other files also use `MsgBox.ShowInformation` with `MSG_VIEW_OVER_YEAR`, `MsgBox.ShowYesNo` with `MSG_DEL_YN`, `MessageBox.Show` with `MSG_EDIT_SELECT`, `MSG_DEL_SELECT` and `MSG_DEL_FAIL`, and save/delete success messages. All of them need the same treatment, including the `MjWpfForms.FloatMsg` variant. The control flow here stays the same. An empty result still shows the zero-rows message, and because no return follows it, it still binds the empty table, so the grid clears.

Afterwards I should search for any remaining bare `Resources.MSG_` use and build the solution. A check should confirm that an empty query shows the zero-rows text and a non-empty one shows the success text, both with the expected wording.